The stage config loader uses terse, inconsistent local names such as `ta`, `array` and `stageData`. `stageData` is easy to confuse with the runtime `StageData` type. Locals should be named descriptively after their types, matching the readability cleanup under way across the stage code. Behaviour must stay the same.

The loader takes the `TextAsset` for "Configs/stages" plus the page and parses it into a `StageConfigData[]`. It adds each entry to `itemDict` by id and then marks the page as loaded. `GetStageConfigData` first tries the dictionary. On a miss it calls `LoadStageConfigData(stageId)` and looks up again. The logic is fine. The names are the problem: `ta` and `array` say nothing, and `stageData` for a `StageConfigData` clashes with the separate `StageData` that StageManager works with. I'm already replacing magic numbers and a loop variable `p` in StageManager, so I'll bring this file in line.

I'll rename to `textAsset`, `stageConfigDatas` and `stageConfigData`, following the plural naming already used by `obstacleConfigDatas`. This is purely a rename. It must not touch the resource path, the dictionary key, the duplicate-id behaviour of `Add`, or the second `out` reuse in the lookup. A test should confirm that fetching a stage id loads its page once and returns the same config on a repeat call.